The stats tracking has ticks for logging in, but none for opening the app or for logging out. We need to record both. A logout should say whether the user or the system caused it. System logouts should also reach the analytics provider with some diagnostic text, so we can see why they happen.

This stats class already funnels everything through the private Track(feature, operation, status, exerciseOrder, dataItems). Login posts a "log_in" tick with status "success" or "failure". I'll follow that pattern. An app-open helper posts under FeatureNameEnum.Application, taking its operation from OperationNameEnum.Open through EnumExtension.ToEnumString so the name stays in step with the enum. A logout helper posts "log_out" with status "system" or "user".

Diagnostic text doesn't fit the tick's shape, so it goes to IAnalyticsServiceProvider.TrackEvent as "LogOut". The data dictionary always carries SystemLogout and carries Message only when text was passed, so a null doesn't become an empty entry. Callers still need wiring: the app start for opens, and the user and forced logout paths for logouts. I'll look for those. A test should check the status string for each flag and that Message is missing when no text is given.